The media bin tool panel subscribes to the view model's sort event every time its DataContext changes and never unsubscribes, so handlers pile up. It also crashes when the DataContext is null or not a MediaBinViewModel. Subscriptions should stay single and non-view-model contexts should be tolerated.

Right now OnDataContextChanged calls Initialize unconditionally. Initialize calls SortView and then adds OnSortChanged to MediaBinVM.SortChanged. MediaBinVM is just DataContext cast with "as", so when the DataContext becomes null or some other type it is null, and SortView throws on first access. Even when it works, the old view model keeps its handler, so every switch leaves another subscription behind. That keeps the control attached to stale view models and can fire the sort more than once per change.

The fix belongs in OnDataContextChanged because the event args carry OldValue. If that value is a MediaBinViewModel, I unhook OnSortChanged from it. If the new MediaBinVM is null, I return early and skip Initialize. I could guard inside Initialize instead, but the unhook needs OldValue, so keeping both in the handler is simpler. I also update the two comments to match. Tests should switch the DataContext between two view models and check that only the current one triggers a sort, and that setting null or another type does not throw.